The test proving that an indicator first called late in a strategy is still built only once and catches up on earlier bars uses BOP as its example. It should instead use EMA, an indicator the project's own indicators lean on, so that the late catch-up guarantee is pinned down for the indicator that matters most here.

Today the test runs a chart-hosted BOP over the Wander bars. It then runs LateBopReader, which only starts calling BOP(14) once CurrentBar reaches 20. It asserts that the strategy ends up with exactly one child BOP and that every value matches the chart-hosted one. I want the same shape with EMA. EMA is probably a better probe of catch-up than BOP because it is recursive: each value depends on the previous one. If the late-built instance skipped or misordered any of the first 20 bars, the error would carry into every later bar instead of staying local. That makes the all-bars comparison much more telling.

The main edge case is the parameter. The strategy calls EMA(14), so the reference instance must be built with Period = 14 explicitly. Relying on the default could compare two different series. I rename the helper to LateEmaReader along with the locals. The assertions stay the same. There must be a single child of type EMA in strategy.NinjaScripts[0].NinjaScripts, and Value must be equal for every barsAgo from 0 to below bars.Count. Nothing else in the file needs to change.